The manual save/load methods across the save-data classes are named Save5792 and Load5792, with variants such as LoadSteward5792. The numeric suffix tells a reader nothing about what the methods do, and the doc comments that cite them inherit the same confusion. The methods should get descriptive names that say they write to and read from the save stream. Every caller and comment should follow the new names. Behaviour and the on-disk byte format must stay exactly as they are, so existing saves keep loading.

In CompanyStriker, Save5792 writes the count of listStrikerId as a single byte, then each strikerFamily row, then leagueData. It writes a lone 0 byte when the list is null or empty. Load5792 reads the count, then the rows, then LeagueData, in that order. strikerFamily's own Save5792 writes leader then successor, and its loading constructor reads them back the same way. The same numbered names run through LeagueData, leagueSchedule, NativeAbility, PersonalityData, AccessoryData, StewardData and CompanyData. The number carries no meaning, so I'm renaming them to SaveToStream and LoadFromStream everywhere. StewardData's LoadSteward5792 becomes LoadStewardFromStream.

This is a pure rename. I'm not touching any write or read call, any cast, or the order of fields. The single-byte count limit stays, and the comment noting it stays, reworded to name LoadFromStream. Comments that cite the old names are wording I need to update, or they'll point at methods that no longer exist. I'm leaving DDCup.Save and FishCompe.Save and their Load counterparts alone, because they never had the suffix.

The risk lies in callers I could miss. CompanyData calls each sub-object in a fixed sequence. StewardData overrides a base SaveToStream, so the base class in AnimalData and any other overrides must be renamed together or the override won't compile. SaveManager helpers such as ReadCostumeData or ReadAccessoryData probably call the load methods internally and still need a look. The compiler will catch most leftovers, but reflection or string lookups would not, so a text search for "5792" across the project is worth doing. A round-trip test should save a CompanyData with a few striker rows and a league schedule, reload it, and compare fields. A second test should load bytes produced before the rename and confirm they still read identically.